Keyboard handlers across the forms check keys by raw numbers such as 13 and 27, and in places 107 and 109. That is hard to read, and several places need comments to explain the numbers. The handlers should name the keys they react to, so the intent is plain and needs no explanation.

In this file, the KeyDown handlers for tbKonto, cbWaluta, tbKontr and dgMain compare e.KeyValue against 13 for Enter and 27 for Escape. Behaviour is correct, but the numbers are opaque. Other forms repeat the same idiom, sometimes with comments spelling out what 13 or 27 means, and a few compare 107 and 109 for the keypad plus and minus keys. I want e.KeyCode compared against Keys.Enter, Keys.Escape, Keys.Add and Keys.Subtract. KeyCode drops modifier bits, while KeyValue holds only the key code, so for these keys the behaviour does not change. Shift+Enter or Ctrl+Escape still match, as they did before.

I'm doing this as the same mechanical replacement in every handler rather than one shared key-mapping helper. Each handler reacts to one or two keys, so a helper would add indirection for nothing. Comments that cite the numbers go stale and should probably be reworded. A test could send Enter and Escape to dgMain and confirm that Dalej() runs and the form closes.